The position check skips cell (26, 18) when it should skip (27, 18). As a result, the cell that must stay excluded can still be picked, while a valid neighbouring cell is wrongly refused. Only (27, 18) should be ruled out.

The check walks through candidate FixedX/FixedY positions and uses continue to skip excluded spots. Some spots are rectangles built with CreateSet and CreateDiapason, such as 37–42 by 20–21 and 43–47 on row 10. Single cells are tested with plain equality. The single-cell test on row 18 is off by one column: it names 26 instead of 27. The parallel ProcX/ProcY rejection list elsewhere needs the same fix, so both places agree on (27, 18). If only one were corrected, the two checks would disagree about which cell is off limits.

I keep it a plain equality test, following the existing comment. Putting one cell into the set machinery would add nothing. Column 26 on row 18 falls in none of the other ranges shown here, so after the fix it is accepted. A test should pin down both sides: (27, 18) is rejected, and (26, 18) is accepted, in this check and in the ProcX/ProcY one.